The builder's tool tests cover several screens, but two flows that players use to earn rewards have no coverage. One is the earn-redmins quest list and its reward button. The other is the campaign mission list opened from the campaign button, with its attack button.

Add tests that drive these screens the way a player does, by clicking. The tests must check that:
- a finished quest pays out and is marked rewarded, while an unfinished one changes nothing;
- the campaign list shows the right missions and the loot still left;
- attacking queues the mission and leaves the screen.

Without these tests, regressions in reward or mission logic go unnoticed.

The fixture already boots the builder, loads the rules world, and fills in the localized screen text fields that come up null. It does that for three classes: FormBuildingUpgradeConstants, FormSelectedObjectConstants and DialogStrings. The campaign and quest screens probably read task names from GlobalConstants.TaskNames. If those fields stay null, the forms may fail or show nothing. So I'll add TaskNames to the list being filled, which gives each field its own name just like the others.

Both new tests need the builder in its home mode with a MainBuilderTool active. I'll write a small helper for that. It calls BackToMainBuilderMode and steps the host until ActiveTool is the main tool, using the limit of 10 that the waits below also use.

The tests should exercise the real click path, not call handlers directly. So a second helper builds a PureButton under the form with a ClickedMessage and a PureContent string. It then sends OnActive and OnClicked through SendMessage, the way PureCamera would. A third helper, Step, builds the dictionary nodes so the config and world data stay readable.

For earn-redmins I'll make this a theory over quest status:
- Status 2 is finished. Spice goes from 100 to 105 and rewarded becomes 1.
- Status 1 is unfinished. Spice stays at 100 and rewarded stays 0.

The get_quest_reward action gets defined in the config: it reads the quest status, checks that it equals 2, updates rewarded, and adds spice. That way the rules engine decides the outcome, not the test. The quest comes from CreateQuestDetails on the main tool, and an EarnRedminsTool gets attached as a child. The test asserts that the form is active and lists exactly that quest, then clicks GetReward with content "501". Besides the world values, it checks that QuestDetails.Rewarded matches. That catches a UI object that drifts away from the model, which is the edge case where the dry run fails and nothing may change.

For the campaign I'll replace quest 500 with two campaign missions that carry mineral, uranium and crystal loot. The PvE world records 100 minerals already taken from mission 1 and a crystal already earned on 601. The expected totals are then:
- minerals 300+200−100, which is 400;
- uranium 40;
- crystals 1, since only 602's crystal is still unearned.

The row's start button needs a PureContent like the prefab has, otherwise the selection code probably fails. I attach one before the main tool is built.

Clicking the campaign button should give a CampaignTool as the child tool, open the form with missions 601 and 602 in order, and set CampaignClicked. Clicking Attack with content "602" and processing requests should then do three things: clear CampaignClicked, leave exactly one action queued, and drop the child tool. The execute_quest action only requires status to be at most 1, and both missions have status 2. I still expect one queued action, because the attack goes through the real sync queue. I need to confirm against the tool whether that check is only advisory there.